Each LI response screen checks the request status against a different enum name for the same outcome: Complete, Added, StatusAcknowledged, Warning, CompletedInformationOnly, and so on. Every screen should read the status the same way, with one value each for success, completed-with-warnings and failure, so they stay consistent.

Today the undo result handler switches on response.RequestStatus and paints green with a tick for LiRequestStatus.Complete, and pale yellow with a warning icon for CompleteInformationOnly. The other screens check the same outcomes under different names. The movement review uses Complete, CompletedWithWarnings and Failed. The confirm review uses StatusAcknowledged and StatusAcknowledgedWithWarning. The confirm result uses Warning and Error. The movement status uses Added and Failed. The enum is being cut down to Success, CompletedWarning and Fail, so every consumer has to move to those names or it stops compiling. I could leave aliases in the enum, but that keeps the naming confusion alive, so I'm renaming at each call site instead.

In this file, only the two case labels change. The colours, images and label text stay the same. Any other files that use the old names also need checking. A test should feed Success and CompletedWarning into the undo handler and assert the back colour, the icon, and the "Undo Completed Successfully" and "Undo Completed but with Warnings" label text.